The GSTR-9C screens each carry their own copy of JSON schema validation and similar helpers, and some types with the same name (like DocumentUpload) are ambiguous. Validation for the generate-certificate and generate-hash payloads should go through one shared routine so behavior stays consistent across controls.

Right now this control validates the GSTR9C_GenerateCertificate and GSTR9C_GenerateHash payloads by calling an unqualified ValidateJson, probably a local or inherited copy. Each call writes the JSON log file, validates it, clears SchemaErrorList and then reads valResponse.Valid. Other GSTR controls in the same namespace are being reworked together. DocumentUpload is being qualified as either SharedModel.DocumentUpload or Gstr9C.DocumentUpload, and the download, upload, file and submit completion events are getting typed EventHandler payloads. The validation step fits that shift toward shared code. So I'll route both calls through Shared.ValidateJson rather than keep a per-control helper that can drift.

The schema names and the JSonValidatorResponse handling stay as they are. Only the source of the validator changes. I still need to check three things. First, that Shared.ValidateJson has the same signature and return type. Second, whether a local ValidateJson now becomes dead and can be removed. Third, that no other caller here still uses the unqualified name. A test should feed a valid and an invalid payload for each schema name and check that Valid and the populated error list are the same as before.